The diamond shop test hard-codes prices such as "$0.99". The game writes decimals the way the device's culture does, so on a machine that uses a comma separator the test fails even though the shop is correct. The test should pass under any locale.

The test compares each DiamondItemView's priceText against fixed strings like "$0.99" and "$49.99". The shop probably builds these labels by joining "$" with a float, which formats through the current culture. Under a culture with a comma separator the label reads "$0,99", and the literal fails. The save test has the same problem: it expects "123.45===3" for the Player_Game_Coin key.

I could pin the test thread to the invariant culture. But that would hide what players actually see, and I would also have to restore the culture after each test. Instead, I build the expected strings the same way the device does: concatenate "$" with the float values 0.99f through 49.99f, and in the save test use 123.45 + "===3". Float-to-string should give "0.99" rather than a long binary expansion, but that is worth checking. The valueText assertions use whole numbers and can stay literal. The test should pin down that each label matches the culture-formatted price, and that buying still works unchanged.